The viewer's display info model for a document is too thin. It carries markup permission, first line in page, PDF rendering and overlay offsets. It cannot say whether a page is empty or searchable, whether it is a true image, or whether revisions are allowed. It also lacks the text layout metrics: lines per page and font height and width. It cannot be rebuilt around an element it already holds. Other models need to nest it as a sub-element, so all of this has to be available.

Right now DisplayInfoModel is a ModelBase with only the implicit parameterless constructor. Its typed accessors (AllowMarkups, FirstLineInPage, IsImageRenderedPDF, the overlay offsets) read and write through GetValue and SetValue. The new ImagePageDataModel exposes a DisplayInfoModel property whose getter calls new DisplayInfoModel(GetValue<Meldanix.Types.Element>(...)). That call needs a constructor taking an Element and passing it to base(e). Adding that constructor removes the implicit default one, so I also have to declare an explicit empty parameterless constructor. Otherwise existing `new DisplayInfoModel()` callers probably break. This follows the same pattern the sibling models use, and it is better than copying the element's values into a fresh instance.

The missing data is added as plain bool and long accessors keyed by their own names: IsEmpty, IsSearchable, IsTrueImage, AllowRevisions, LinesPerPage, FontHeight and FontWidth. I keep long for the numeric fields to match the existing offsets. I keep bool for the flags, not object the way AllowMarkups uses. The producers that fill DisplayInfoModel still need a look so they set these keys. Unset keys probably come back as the type's default, but that depends on GetValue. A test should check three things. A DisplayInfoModel wrapped through ImagePageDataModel round-trips each new field. Building it from an element reads the values already stored there. The parameterless constructor still works.